A player can walk right up to a dead player's body and still not pick up its weapon. The body stops the player flush, so the player's weapon-detector trigger never meets it. The detector needs to reach far enough that standing against a body registers.

Right now the "playerCollisionResponse" child sits on the WeaponDetector layer. It gets a SphereCollider marked as a trigger, and the radius is left at its default. The comment I'm writing puts the player's own body at radius 0.5. A body the player walks into blocks movement at the point where the two solid colliders touch, so a detector sized like the player's own body probably stops short of overlapping the dead body. The overlap then never fires and PlayerCollisionResponse never sees the weapon.

I keep the trigger on the existing child and just set its radius to 1. That reaches past the player's own body without adding another object or layer. I also don't want to move the detector's centre, because that would favour one facing direction. A larger sphere could pick up bodies slightly behind or beside the player, which seems acceptable. A test should place a dead body flush against a standing player and check that the detector reports the overlap.